Scripted test games can only check game state once the whole script has run. Tests for multi-step behaviour, such as a drag that ought to snap back or a camera that is still easing, need to check state at a chosen frame in the middle of the script and then keep playing. I want a way to place such checks between scripted input lines.

Right now TestGame keeps a Queue<string> of scripted input lines. LineReader hands these to the game one ReadLine at a time and returns null once the queue is empty. The only hook is afterDraw, which runs every frame, so a test can only assert at the end, after RunAll. I will widen the queue to Queue<object> and add a Then(Action) method that enqueues the check. When ReadLine dequeues an Action, it invokes it and carries on to the next item, returning only strings. That means a check runs at the moment the next line is requested, which is after the Draw of the frame before it. I pick this over a frame-counting callback because it keeps checks in order with the Play calls that already build the script.

Edge cases: several Actions in a row all run before the next string comes out. A trailing Action with no string after it still runs, and then null is returned as before. Tests should confirm that a mid-script assert sees an intermediate state, such as the camera still transitioning or a drag reverting to its original point, and that the script goes on afterwards.